The billing helper stops compiling once the game has its own activity class in the same namespace, with the same simple name as Android's activity. The helper must keep holding the platform activity it is given, so the game can build and start, including under the test host.

The helper's constructor already takes an `Android.App.Activity`, but the `_activity` field is typed with the bare name `Activity` and relies on `using Android.App`. Inside namespace `Exterminator`, a type named `Activity` declared in that namespace wins over the imported one. So the field would become the game's own activity subclass, and assigning the constructor's base-typed argument to it would fail. The fix is to spell the field type out fully, which matches the constructor.

I could cast the argument or change the constructor to take the game's own class instead. That would tie the helper to the subclass for no gain. While I'm in the file, I'll drop `Android.Util`, `Finisher.Graphics` and `Scenes.Modals`, which the file probably no longer uses, as other files are trimmed the same way. A test should pin down that the game starts, since the activity creates this helper while it is being created.